The card detail popup can fail in the cardbook scene when the card table lookup finds no player card: it still reads the card to set up the grade and potential display. Separately, in the mode without Submit and Cancel, no way to close the popup is guaranteed. The popup should open without errors and always be closable.

The block that sets up the cardbook-specific grade and potential display runs whenever the current scene is CARDBOOK. It reads playerCard even when the earlier table lookup returned null, and the existing comment says as much. A missing entry therefore probably throws a null reference partway through setup and leaves the popup half-built. I'll add a null check on playerCard to the same condition as the scene check instead of returning early. That way the club name tween and the rest of the layout still run, and only the grade and potential panel is skipped. A test should open the popup in CARDBOOK with a card id that has no table entry and confirm that no exception occurs.

In the layout branch that hides Submit_Button and Cancel_Button, Close_Button is never activated. If an earlier use of the popup left it inactive, or the prefab starts with it off, the user has no way out. I'll activate Close_Button in that branch next to the other button toggles. I still need to check whether the other branch hides Close_Button on purpose.